Loading a batch list while a video is open on the Cut tab drops that video. At the end of loading, the form's current video is disposed and cleared. The video opened for cutting should stay open and stay the current one after the list loads.

The batch list loader reuses the form's `Video` field while it opens each video for the list. Its cleanup ends with `Video?.Dispose(); Video = null;`. That was written for the case where `Video` holds the last DirectShow of the loading loop, which a dropped video may already have disposed. Because of it, any video the user had open on the Cut tab is lost, and it may be disposed as well. My fix is to remember `Video` in a local before loading starts. At the end I dispose the field only if it differs from that saved value, and then I restore the saved value. I keep the existing tolerance for a second Dispose, so the dropped-video path behaves as before. When nothing was open, the saved value is null and the result matches the old one.

I extend the batch demux test. It opens a video in a subfolder through `CutOpenVideo` and keeps the `form.Video` reference. After `mnuMainBatchLoadList` it asserts that `form.Video` is the same instance. The batch start that follows then shows the batch run still works with a Cut video open.